The statistics page gives wrong or failing results depending on the machine's regional settings. The date range from the "desde" and "hasta" pickers reaches the stored procedures as text in whatever format the current culture produces. On some machines, or against a server with a different language, the server misreads it or rejects it. The range should mean the same days everywhere. The page also leaks graphics resources. Exporting the chart leaves its image undisposed if saving fails, and every formatting pass of the restock grid creates a new bold font for each alert row.

Right now dtpDesde.Value.ToString() and dtpHasta.Value.ToString() produce the culture's default date-and-time text. The procedures then get something like "05/03/2003 12:00:00" or "3/5/2003 12:00:00 PM" depending on the machine. The server parses that by its own language and date-format settings, so the day and month can swap or conversion can fail. I'll switch both to ToString("s"), the sortable ISO 8601 pattern with a "T" separator. SQL Server reads that form the same way regardless of language or DATEFORMAT. The time of day is still included, as before. Whole-day handling should stay with the procedures, and the existing test already expects a 10:00 entry on the 5th and a 10:00 exit on the 10th to count, with pickers set at 12:00 and 08:00. I'll extend that test to run the same query under a different CultureInfo and assert the bars don't change.

For the chart export, the Bitmap is disposed only after Save succeeds, so any exception from DrawToBitmap or Save skips the Dispose. A using declaration ties the bitmap's lifetime to the enclosing block, so it is released on both the success and the failure path.

In the cell-formatting handler, each "Reposición Sugerida" row allocates a new Font on every pass, and the grid repaints often. The notes page is getting a static readonly font because its face and size are fixed. Here the font is built from the cell's own FontFamily and Size, so I'll cache it in an instance field, fuenteAlerta, created lazily with ??= on first use. A static cache would freeze whatever font the first control happened to have.